Battle tests can't check messages that flash by. Damage, healing, escape and enemy-action lines are shown only briefly during a battle, and a test that looks at the screen afterwards finds them gone. The test harness needs a way to check every text that appeared while frames ran, not just what is on screen at the end.

Right now the Play harness's Run just passes each command to Program.Run. The test can read the accumulated Output or the current Shown text, which is Program.Show() joined with newlines. Shown is a snapshot, so a transient line like "うごめく影に … のダメージを与えた！" or "しかし回り込まれてしまった！" can appear and vanish inside a long wait and be missed. I'll have Run append Shown to a StringBuilder after every command and expose the result as Seen. That way nothing that was on screen between commands is lost.

A single "wait 4" would still record only one snapshot at its end. So I'll add Watch(seconds), which loops "wait 0.2" steps through Run, and Seen then samples roughly every fifth of a second. Text that appears and goes within one step can still be missed, which I accept. Seen keeps growing for the life of a Play, so tests should create a new Play when they need a fresh record. The battle tests should pin down the damage, heal, escape-blocked, enemy-action and friend-cover messages through Seen.